The form setup in frmDN1200 uses placeholder local names: three arrays called array, array2 and array3, with loop variables such as obj and num2. The arrays hold the payment textboxes, the two read-only box-price fields, and the grid column indexes that users can edit. Someone reading the constructor cannot tell what each group is without reading its contents. The locals should have names that state their purpose, so later edits are easier and less error-prone. Runtime behaviour must not change.

Three loops in the form setup follow the same pattern. The first collects txtCash, txtBank, txtCard and txtHal and attaches Money_Enter and Money_Leave to each one. The second takes txtIbBoxGa and txtSlBoxGa and makes each read-only, removes it from the tab order and gives it a light grey background. The third goes through the column indexes 1, 6, 7, 8, 9, 11, 14 and 15 on dgv, clears ReadOnly and sets a white background. The names array, array2, array3, obj and num2 hide all of this. This is the same kind of cleanup as in the date-box handler elsewhere, where array and num become dateBoxes and pos.

I am only renaming: payBoxes, boxGaBoxes with box, and editableCols with col. I keep the explicit array literals and the sizes 4, 2 and 8 as they are. I could fold the loops into helpers or change the literals, but that makes the review bigger and risks changing behaviour for no real gain. The order of the elements stays the same. The earlier loop that sets every column read-only stays as it is, and so does the separate dgv.Columns[4].ReadOnly = false line after the loop. The renamed loop must still run after the read-only pass, or the editable columns would be locked again.

Before I settle on each new name, I need to check that it does not clash with another local or field in the same method scope. col and box are short and generic, so they are the most likely to clash. A compiler error would catch a duplicate local, but a field with the same name would only be shadowed without any warning. There is nothing new to test. A quick check that the payment fields still format on enter and leave, and that the same grid columns remain editable, is enough.